Saving the current file breaks when its name does not end in lowercase ".asm", or when a folder in its path has the same name as the file: the wrong folder is picked, or saving crashes. A failed folder creation should also stop the save, not carry on.

Today the save path works out the folder in three steps. It takes the name without extension, searches CurrentFileName with IndexOf for that name plus ".asm", and keeps everything before the match. If the file was opened with another extension, or with ".ASM", the search returns -1 and Substring throws. IndexOf also finds the first match. So a path like 'D:\hello.asm\hello.asm' gives 'D:\' as the folder, not 'D:\hello.asm\'.

I'll take Path.GetFileName, which keeps whatever extension the file really has, and find it with LastIndexOf so the match is the final segment. Path.GetDirectoryName would also work, but it drops the trailing separator that the later code probably expects, so I keep the Substring form. The catch block, which probably wraps the directory creation, shows an error and then falls through to writing. It needs to return. Tests should cover a non-.asm name, a folder named like the file, and a failed folder creation that stops the save.